The AI crashes on its turn when it holds a joker while all six caravan stacks are still empty, because it finds no joker target at all. It should fall back to its normal choice (here, discarding) as it does for other unplayable cards. The AI tests should cover this case.

When the AI looks for a joker play, CaravanPlayer builds a sorted list of targets and reads targets[0].Count. The comment there admits the list is empty when every stack is empty, so indexing it throws. The fix is to check targets.Count > 0 before looking at the first entry, and to rewrite the comment to match. I prefer this guard to adding cards to the stacks beforehand or catching the exception, because an empty table is a real early-game state and "no target" should simply mean "don't play the joker".

For the test, I extend the existing discard case, where every caravan is empty and the hand is KH, JC and QD, by adding a joker "*". The AI should still discard QD, and the hand count assertion changes from 3 to 4 to match the larger hand. In the deck-composition theory I also drop the level 0 and level 2 rows, since the job tests now cover Easy and Boss, and I note that in its comment.